This form still imports the old TalroZo, MilaLia and galnevex namespaces and names AuxiliosServiceNew through them. The rest of the code now uses the InovarServices, InovarMais and i9 names. The form should reference those names so it builds with the renamed libraries and matches the rest of the project.

JValidaAccaoHorasPUtil imports TalroZo.DALDTOsPESSOAL, TalroZo, TalroZo.Pessoal, MilaLia.Core.Web, MilaLia.Core.Shared and galnevex.Utilizadores.UI. It also builds the service with the full name TalroZo.Pessoal.AuxiliosServiceNew before calling UpdateAcoesFormacaoHorasPorUtilizar. The namespaces are being unified under InovarServices, InovarMais and i9, and other forms and controls are moving to the same names at the same time. Once the old names are gone this file will stop compiling. So I map TalroZo to InovarServices, MilaLia to InovarMais and galnevex to i9, and keep each sub-namespace path (Pessoal, DALDTOsPESSOAL, Core.Web, Core.Shared, Utilizadores.UI) as it is.

I keep the explicit full name on AuxiliosServiceNew and do not rely on the Pessoal import. That matches the style used elsewhere and avoids ambiguity. Behaviour must not change: the service call still runs even when no row is ticked, sending an empty list. I still need to check that FormBase and UserHelper resolve under the new imports, and search the project for any leftover old names. A build of the project is the real test.